Derived surfaces built by IwDerivSurfDefinition come out wrong in several situations. The iso direction is chosen by comparing signed UV tangent components, so negative tangents select the wrong iso line. The tangent is built from the wrong vector. The sampling loop never reaches the final parameter because it tests the wrong index. Closed-curve detection ignores negative differences. A degenerate base tangent divides by zero. When the starting tangent is skipped, orientation and initial surface tangent are never set from it. These bugs give wrong or NaN geometry. Surfaces should be correct for all curve orientations and parameter ranges.

Going through IwDerivSurfDefinition, I find a set of independent correctness bugs that all produce bad geometry. The iso-line selection keeps one component of vUVTanIso by comparing vUVTanIso.x < vUVTanIso.y. That comparison is signed, so a tangent like (-5, 1) zeroes x and keeps the smaller component. The intent is to keep the dominant direction, so both sides need Math.Abs. In the same block, vTanVector = vNormal * vTanVector crosses the normal with whatever vTanVector held before. The tangent should come from the surface derivative, so I cross with vDerivArray[1] instead.

The sampling loop near line 1127 runs jj from 0 to m_lNumSamples - 1 and clamps dSample to 1.0 when ii == m_lNumSamples. The condition tests the outer index, so the clamp either never fires or fires for the wrong row, and the end parameter 1.0 is never sampled. I make the loop inclusive and test jj, so the last sample is exactly 1.0 and does not drift from floating-point rounding of jj * dStep. Whatever the loop body stores per sample probably needs one more slot now. I still need to check that any arrays filled inside have room for m_lNumSamples + 1 entries.

Closed-curve detection sets bClosedCurve false only when dLengthDiff or dRotAroundDiff exceeds its tolerance. A large negative difference passes as "closed". Taking absolute values is the minimal fix, and it keeps the existing tolerances and the rule that the acceleration curve follows the same flag.

In the morph scaling, dCorrectorZero divides by vBaseTanVector.Length(). A zero tangent gives infinity or NaN, which then spreads through vBaseTanVector. I guard on LengthSquared() > 1.0E-24, which is a length of about 1e-12, and otherwise use a factor of 0. That leaves a zero tangent as zero instead of poisoning later math. I prefer this to throwing, because a degenerate point is a legitimate input.

Finally, the loop over vFirstParameterArray skips iii == 0 when bUseStartingTangent is false. The orientation check against rTanStart and the seeding of vSurfaceTan are both keyed on iii == 0, so in that mode they never run. The flip flag stays false and the surface tangent is never initialised. I introduce a flag for "first processed entry" that is true at iii == 0 or at iii == 1 when the start is skipped, and use it in both places. Tests should cover a negative-x dominant UV tangent, a check that the last sample evaluates at parameter 1.0, a curve whose closing differences are large negatives, a zero-length base tangent producing finite output, and the skipped-start-tangent path producing the correct normal orientation.